The photo recovery routines carry confusing local names. The cache instance returned by RecoveryCaches.CreateInstence is held in a variable called RecoDeatils, which is misspelled, PascalCased like a type, and says nothing about what it holds. The copy result is called sftpCopyFileRet even where the copy is a plain local file copy or a device copy with no SFTP involved. One lambda also spells out its parameter type and the generic Count argument for no reason. I want these names and that expression cleaned up so the code reads honestly. Behaviour must not change at all.

Four recovery methods in this class share the same shape. The first copies full photos from the device and keeps a thumbnail fallback. The second copies from backup paths. The third copies thumbnails with a device fallback. The fourth handles photo videos. Each one obtains a RecoveryCaches instance through CreateInstence and stores it in a local named RecoDeatils. That local is then used for CreateRecoverExportPath, for CommonSaveFilePath, and in two places for SaveRecoveryPath, which is passed to HEIFHelper.Heic2Jpg. The first, third and fourth methods also store an integer copy result in sftpCopyFileRet and compare it against 0 and against Errors.kErrorDiskFull.

The problem is readability, not behaviour. RecoDeatils looks like a typo of "RecoDetails" and is cased like a type. A reader has to check its declaration to learn that it is the recovery cache. sftpCopyFileRet is misleading. In the thumbnail and video paths it receives the result of Tools.TryCopyFile, a local file copy. In the device paths it receives TryCopyFileFromDevice or TryCopyFileFromDeviceHoldCreateTime. Whether those helpers use SFTP internally is not something the variable should advertise. I'll rename the cache local to recoveryCaches, matching its type in camelCase, and the result to copyFileRet. That fits the neighbouring copyFile variable already used in the thumbnail fallback branch.

I'm choosing plain local renames over anything more ambitious, such as extracting the repeated "0 means success, kErrorDiskFull means skip" block into a helper. That block repeats across methods and is tempting, but merging it would change control flow. It would also mix a refactor into what should be a zero-risk cleanup. I also leave CreateInstence alone: its spelling is as odd as the local's, but it is a public member of RecoveryCaches and renaming it would touch other code. The Chinese comments and the "take ret msg" comments stay as they are.

In the backup-path method, TotalCount is computed with FindAll using an explicitly typed lambda, (PhotoModel p) => ..., followed by Count<PhotoModel>(). The parameter type is inferred from the list, and the generic argument to Count is inferred too. Dropping both gives the same expression with less noise. It still calls the LINQ Count extension on the List returned by FindAll, so the value is unchanged. The file presumably already imports System.Linq for that call.

The edge cases here are about scoping. Each rename is local to one method body. In the thumbnail method, copyFileRet is declared in two separate branches, the if and the else fallback, exactly as sftpCopyFileRet was. Those are separate scopes, so no conflict arises. I need to make sure no other identifier in these methods is already called recoveryCaches or copyFileRet, and that every use of RecoDeatils, including both Heic2Jpg calls, gets renamed. A missed one would not compile, which is an easy check.

No other file needs to change, because nothing outside these methods sees the locals. Since behaviour is identical, the test should confirm that: the project builds, and the existing recovery flows still produce the same results for a mixed list. That list should include a successful copy, a disk-full return that sets IsSkip, a .heic file that triggers conversion into SaveRecoveryPath, and photos with no BackupPath, which are excluded from TotalCount in the backup-path method.